Calls into the printer SDK binding fail at runtime for three members of PrinterInterface: the GetStatus property, Read and Write. The binding looks these methods up on the Java side by capitalized names, as the .NET-facing names are, but Java method names are case-sensitive. The lookups therefore find nothing, and querying status or sending and receiving bytes breaks. The managed API should stay exactly as it is. Its calls should reach the real Java getStatus, read and write methods, so apps can talk to the printer.

Right now the interface's Register attributes and the invoker's JNIEnv.GetMethodID calls both use "GetStatus", "Read" and "Write" as the Java method names. The Metadata.xml XPath comments next to these members refer to read and write in lowercase. The comment in the interface also says the name in Register is only checked when the method is resolved, not at compile time. So everything builds, and the mismatch only shows up when GetMethodID is called with the wrong case. The JNI signatures "()I", "([BII)V" and "([B)V" already match, so only the names need fixing.

I will change the Java name to getStatus, read and write in both places: the Register attribute on the interface member and the GetMethodID string in the invoker. Both have to agree. Register drives the lookup when a Java object calls into a managed implementation, and GetMethodID drives calls from managed code into Java. Fixing only one would leave the other direction broken. The managed names GetStatus, Read and Write and the handler connector strings stay as they are, so no caller changes. Renaming the managed members instead would break users and still would not fix the lookup. Connect and Print should probably get a similar check.

A test should call Status, Read and Write on a real PrinterInterface object and confirm that no method-not-found error occurs. It should also check that a managed implementation registered through Register is called from Java.